Both device views carry their own workarounds for Mono's Windows Forms, and the two have drifted apart. In the variables view, errors are read only for the variable details, through the selected variable. In the device details view, only part of the bindings stop writing back while values are pushed in. Under Mono this leads to stray edits going back to the device and to error icons that are missing or in the wrong place. Both views should get the same complete behaviour on Mono, and .NET's own validation should still run when Enter commits a field.

This view works around Mono with private helpers. FollowPropertyChanges subscribes to PropertyChanged on whatever object a BindingSource currently holds and calls ResetBindings when it changes. PushBindings switches every binding in the view to DataSourceUpdateMode.Never while an action runs, with a _pushing flag to handle reentry, and then restores the modes. Afterwards it sets the errorProvider1 errors, but only for bindings whose source is _variableDetailsSource, and it reads them through the SelectedVariableViewModel indexer. ProcessCmdKey writes the OnValidation bindings of the focused control by hand because Mono's ContainerControl.Validate does nothing. The device details view solves the same problems another way. It freezes only the CurrencyManager's bindings, listens to ListChanged, and has its own OnModelChanged. So one quirk gets two partial fixes.

I want a single internal static helper, MonoBindings, that takes the view and its ErrorProvider as arguments, so both views call the same code. Follow keeps the subscribe-and-resubscribe logic on DataSourceChanged but takes the push action as a parameter. That matters because the details view needs to swallow ArgumentOutOfRangeException during an interface switch, and this view does not. Push freezes every binding returned by a recursive walk of the view's own DataBindings and those of its child controls. That is the whole view, not just one CurrencyManager. WriteFocused takes over the manual write from ProcessCmdKey.

The main design choice is how errors are read. A helper shared by both views cannot know about SelectedVariableViewModel. So for each binding it reads the DataSource of the binding's BindingSource as IDataErrorInfo and looks up the bound field. This widens the current behaviour. Controls bound to _bindingSource will now get errors too, if the device view model implements IDataErrorInfo. The view's own SelectedVariableViewModel binding will group under the view itself, so SetError may put an icon on the view if that lookup returns anything. I still need to check what the device model returns for the SelectedVariable field. Bindings without a BindingSource, or whose object has no error info, produce an empty string, and SetError then clears the icon. The padding nudge that re-places Mono's scaled icon moves along unchanged.

I can drop the _pushing flag. If a PropertyChanged fires inside a push, the inner Push records modes that are already Never, sets Never again, and then restores Never. The outer Push still restores the real modes afterwards. Nesting therefore stays correct, at the cost of refreshing the errors one extra time. The snapshot also needs to be a list rather than a lazy query, so that the restore and the grouping see the same set of bindings.

In ProcessCmdKey I will call Validate(true) before WriteFocused. On .NET this runs real validation and commits the field. On Mono, where Validate does nothing, WriteFocused does the commit. Writing the value twice on .NET should be harmless, since the same value is written back. In the other view, the OnModelChanged handler, the ListChanged subscription, _resettingBindings and the mode dictionary all go. BlinkRate stays, along with its comment about Mono's blink timer.

Tests under Mono should check several things. Changing a property on the selected variable must refresh its controls without that value coming back as an edit. Switching variables or devices must not write anything to the model. Error icons must appear beside the right controls in both views and clear once an error is fixed. Pressing Enter in a single-line text box must commit an OnValidation binding, while in a multiline box it must not. On .NET, the same steps must behave as before, with validation events firing on Enter.